The control-scheme test in MenuTests only checks, through the IsUsingMouseAndKeyboard helper, that the keyboard scheme is active after saving it. It never confirms what actually ends up in player preferences. The test should verify that choosing mouse and keyboard writes the expected stored value.

The test sets up a SpriteRenderer on the chooser and calls ProgressAndPrefs.SaveControlScheme with MOUSEANDKEYBOARD_KEY. It then asserts IsUsingMouseAndKeyboard() and checks that the image sprite is the keyboard sprite. Because that helper is probably implemented on top of the same stored preference, the check mostly restates the code's own view of itself. If the key name or stored string drifted, both sides could change together and the test would still pass. What I want to pin down is the persisted contract: after saving, PlayerPrefs under "ControlScheme" holds "MouseAndKeyboard".

So I replace the helper assertion with an Assert.Equal on PlayerPrefs.GetString("ControlScheme"). The literal strings are intentional. Reusing MOUSEANDKEYBOARD_KEY would only compare the constant with itself, and that only holds if the constant really is "MouseAndKeyboard", which I still need to confirm in ProgressAndPrefs. The sprite assertions and the follow-up LEFTSTICK_KEY step stay as they are. No production code changes.